When a download-target scan gives up early, it returns the DownloadTargets count left over from an earlier scan or from card-spec setup, not a count for this scan. That stale number can trigger downloads that aren't needed. Each scan should report only what it found itself.

This method starts by clearing InquiryCount and Files, but it leaves DownloadTargets alone. Within this method, only _MarkDownloadTarget updates that count. If the method gives up before _MarkDownloadTarget runs, for example when auto-download is off or the inquiry stops, it returns whatever DownloadTargets already held. The existing comment admits this: the value comes from an earlier call or from whatever _Init/ResetCardSpec left. So the caller can get a count that is not about this scan. I'm setting DownloadTargets to 0 next to InquiryCount and Files.Clear(), so every exit path reports a count for this run. I could instead zero it only on the give-up path, but resetting at the start covers every early return at once, and it matches how the other state is cleared.

A sibling method in another class has the same reset block and the same gap, so it gets the same one-line fix. I also need to update the stale comment. A test should call the method twice: first with targets present, then with auto-download off, and check that the second call returns 0.